Every test class in the test project starts by pointing the static Sqlite instance and connection at DataMgr. Each one then ends by closing the database, clearing the SQLite pools and deleting the file. This is copied into about ten classes, and a new class that skips a step can break other tests. The setup and teardown should live in one shared place.

Right now SettlementTests, like CashTests, SaleTests, DataTests and the others, sets ZalneNex.Db.Sqlite.Instance and Connection to DataMgr.Instance in its constructor before calling TestEnv.NewDatabase. In Dispose it calls DataMgr.Instance.CloseDb, SQLiteConnection.ClearAllPools and File.Delete on the remembered file. The comment in DataTests gives the reason for the reassignment: a Sqlite made elsewhere, in SqliteTests, takes over the static instance and connection. So any class that forgets the reassignment, or forgets to clear the pools before deleting, runs against the wrong connection or leaves a locked file behind.

I'll move the two reassignments to the top of TestEnv.NewDatabase, so every caller gets them without doing anything. I'll add a TestEnv.DeleteDatabase(string) that closes, clears the pools and deletes, and every Dispose will call it. The order stays close, clear, delete, because deleting while a pooled handle is still open would probably fail. Some classes still do their own extra cleanup around that call, such as restoring SysCfg flags, closing forms and deleting temporary folders. For tests, the whole suite should still pass when SqliteTests runs before these classes.